A player who connects Facebook from the "50 FREE SPINS" dialog loses that login after restarting the game, and the dialog is offered again. The connection should survive a restart. The Facebook toggle in settings should stay on, the Friends navigation button should be available, and the dialog should not come back.

FriendsTests already drives the offer flow. A player with spinCount set to 100 sees FBConnect showing "50 FREE SPINS", taps the button, and receives a spin pack showing x2. Nothing checks what happens after the game is started again against the same server. The problem is probably that the login obtained through the dialog stays in memory and is never stored, or that the offer decision runs before the stored login is read. On the next launch the settings toggle reads off and the dialog is offered again. The exact persistence and ordering in the game code still need a look.

I want one end-to-end test rather than unit checks on a store, because the behaviour is spread across settings, the navigation bar and the offer. The test connects through the dialog, calls Host.Start with server.Url, waits for the Wheel, and runs a few more seconds so a late dialog has time to appear. It then asserts three things: m_fbConnectToggle is on, NavButton_Friends is shown as a button, and no FBConnect/Canvas/Frame is present.